A Python conversion run leaves its converted files one folder too deep, under Output/PythonSnowConvert, not directly in Output as a Scala run does. Users and scripts have to know about that extra folder. A Scala run that converts a notebook with SQL cells also has a gap: its embedded-SQL reports do not reach the assessment model or the AssessmentFiles zip, which a Python run's reports do. Both runs should put converted files directly in Output, and both should carry their SQL reports into the assessment zip under SnowConvertReports.

Today the tests pin Python output under Output/PythonSnowConvert (job.py, etl_job.py, the notebooks, the copied broken.ipynb), while the Scala notebook test already reads Output/Report.ipynb. The comment in FoldersOrganizer explains the gap. After moving the SQL reports, it calls Directory.Delete(snowConvertReportsPath) without recursion. That only succeeds on an empty folder and throws otherwise, which aborts the reorganization. The step that follows is "Moving tool folder files to root". So when the reports folder still holds anything, the throw probably stops the tool folder's files from ever being lifted into Output. That is why Python output stays nested.

The fix there is a recursive delete. The folder is only deleted when `moved` is true, so its contents have already been moved to where they belong. Anything left is leftover structure, not data that anything reads. I prefer this to reshaping the folders beforehand, because the reorganizer is the single place that owns the final layout and should not fail halfway through.

The second gap is where the embedded-SQL converter writes its reports. In the TaskManager that composes the SQL engine, the folder is built by hand as Root/Reports/ReportsFolderName. That matches where 102's FoldersOrganizer finally puts the SQL reports. It is probably not where TaskManagerBase and the organizer expect to read them from during the run. So the reports land already "in place", are never picked up, and so never reach the assessment model or its zip. I want the path to come from one helper in SnowConvertApiUtils, taking the root, so that the writer and the readers agree. Hand-joining the pieces again would keep the two sides drifting. I still need to check that GetSnowConvertFolderPath returns the same location the Python path already uses, since Python runs do get their SQL reports into the zip. I also need to check that DirectoriesHelper.CreateDirectory on that path still runs before ComposeParts.

There are edge cases to keep in mind. The final location of the SQL reports must not change for users: the desktop test still expects exactly one Issues.*.csv under Reports/SnowConvertReports, and the Python issues report stays at Reports/PythonSnowConvert/Issues.csv. A broken notebook must still be copied unchanged, now directly into Output. With the recursive delete, a rerun into the same output folder must not fail because a previous run left files in the reports folder.

Other callers need updating with the new layout. SmaCommandLineTests and DesktopProgramTests read Output/PythonSnowConvert/job.py and move to Output/job.py. In this file, every Python output path drops the PythonSnowConvert segment, including the loop over the parallel-collected notebooks. Any documentation or script that names the nested folder would need a look too.

For tests, the Python cases should assert the converted files directly under Output, with their contents unchanged. That covers Snowpark imports, the dropped master call, the converted %sql cell and the byte-identical broken notebook. The Scala notebook case should open the single AssessmentFiles_*.zip in the output and assert an entry whose name starts with SnowConvertReports/Issues. That pins down that its SQL reports now flow into the assessment, alongside the existing checks that the notebook is sized once under its own name.